The ESS app's initialization code no longer compiles against the updated shared Lorvavan libraries, which now spell the log level as `Info` and the app-wide registration scope as `Singleton`. The app should build again and keep its current behaviour: info-level minimum logging and one shared instance per app.

Right now `GetMinimumLogLevel` returns `LorvavanLogLevel.Information`. Two registrations ask for `RegistrationScope.Application`: the service built by the factory that ends with `return svc;`, and `IShakeDetector`/`ShakeDetector`. The comment above the shake detector explains why it needs app-wide scope, because everything that resolves it must share one instance and its state. The shared libraries are being moved over alongside this work, with new Android file, folder and log-writer services and a new dialog service. The old member names are probably gone, so these references break the build. The fix is just to use the new names. I won't add adapters or aliases in the library, because the callers here are few.

The risk is about meaning, not syntax. I need to check that `Singleton` in the IoC adapter still gives one instance per container, the way `Application` did, and that `Info` sits at the same threshold as `Information`. Otherwise shake detection state could split, or logging could get noisier or quieter. The shake-detector comment still says "Application scope" and probably should be reworded. Other callers of the old enum names elsewhere in the solution still need a search. A test should resolve `IShakeDetector` twice and assert it gets the same instance, and should assert the minimum log level is info.